The notification service today is only an on/off flag held by the app model: it never watches vehicles or logs anything. Users need a working notifications service that checks rules like speed limits against live data, records hits and shows popups. It also needs a main-menu toggle and a settings window.

At present AppModel eagerly creates a Notifier, a small class whose only member is an IsActive flag set internally by AppController. Nothing does any monitoring behind that flag, so the menu and settings have nothing real to drive. The notification module already provides NoticeMonitoring, which has Start, Stop and IsActive. I am exposing that as AppModel.Notifier and dropping the stub class, since keeping the stub would mean two parallel notions of "active".

I am creating the instance lazily on first access instead of in a field initializer, because the monitor probably reads its settings from parameters. That is likely not ready when AppModel is constructed. Doing it lazily does not avoid touching the database for users whose notifications module is hidden, because opening the Mode menu reads the Notifier's IsActive. AppController's RunNotifier and StopNotifier still need a look, so they call Start and Stop instead of setting the old flag. Tests should show that a speed above the maximum is logged exactly once, even across a new monitor. They should also check that deactivating the last active rule leaves the monitor off.